Popups deriving from GamePopupBase are still written against the older Coco UI types for their transition player, child creation and sprite-button callbacks. The rest of the game, including the scene lock mask and the main controller, is moving to the Tallenor common library. The popup base should work entirely with the Tallenor UI layer so popups open, play their transitions and take button input like the other screens. Keeping one consistent UI layer avoids mismatched component lookups and handler signatures that no longer fit the project's widgets.

Today GamePopupBase shows the screen mask and instantiates its prefab under the controller's ScreenRootTrans with CocoGlobalDefs.AddChild. It then takes the CocoUITransitionPlayer from the new object and hooks onUIAppeared and onUIDisappeared to OnPreviewPopupAppeared and OnPreviewPopupDisappeared. Those handlers take a CocoUITransitionPlayer. The protected virtual button handlers take a CocoUIWidget<CocoUISpriteButtonData>. The appear handler sets mPlayStatus to PopupPlay, and both button handlers ignore input until it does. The disappear handler clears PopupIsProcessing.

The need comes from the move to Tallenor. GameSceneLockMask now uses TallenorGlobalDefs.AddChild and Tallenor widget types, and GameMainController is built on TallenorCommon. If popup prefabs carry the Tallenor transition player, which is probably the case, the current GetComponent lookup for the Coco type returns null. The event subscription right after it would then throw. The fix is to swap each Coco type here for its Tallenor counterpart: TallenorGlobalDefs.AddChild, TallenorUITransitionPlayer for the field, the lookup and both transition handlers, and TallenorUIWidget<TallenorUISpriteButtonData> for the button handlers. I could instead wrap the Tallenor player behind an adapter so the Coco signatures stay. That would keep two parallel UI layers alive, though, and the lock mask has already taken the direct route. I add the TallenorCommon.GlobalCommon using and leave the CocoCommon one in place, since I haven't confirmed nothing else here still depends on it.

The main edge case is the virtual handlers. Every subclass that overrides OnPreviewPopupAppeared, OnPreviewPopupDisappeared, OnPopupButtonClicked or OnPopupButtonPressed must change its parameter types too. Otherwise the override no longer matches and the build fails. Wherever these button handlers are attached to a widget's events, the delegate types must match the new signature, so those places still need a look. The mPlayStatus gating and the PopupIsProcessing reset keep the same logic.

A test should open a popup from a prefab carrying the Tallenor transition player. It should check that no exception occurs and that the screen mask is shown. Before the appear transition finishes, a button click should do nothing. After it finishes, the click should reach OnPopupButtonClicked. Once the disappear transition ends, PopupIsProcessing should be false.